Each test class logs in to Login.asmx/EmployeeLogin with its own copy-pasted helper, and the copies have drifted. The dbname differs between them, and some copies never check that the login succeeded. Login in the test suite should work one way everywhere, and a failed login should stop the test at once with the server's answer as the message.

Right now LeaveTests, LoginTests, ProfileTests and ReimbursementTests each build the EmployeeLogin query by hand. The copies do not agree. ProfileTests sends an empty dbname while the others send dbeasypay_evnolix or a Db constant. ReimbursementTests throws the response away without asserting IsSuccess. ProfileTests asserts IsSuccess but gives no message. A test built on a silent failed login then fails later with a confusing session error.

I'll put two members on Client, the shared HTTP wrapper. EmployeeLogin(user, pswd, company = "evtevo") returns the parsed JSON, so LoginTests can still check a refused login. LoggedIn is a static factory that makes a new Client, logs in, and asserts IsSuccess with the raw JSON as the message. Splitting them keeps the negative login tests possible, which a single asserting helper would not. It also means Client needs using Xunit. The dbname becomes fixed at dbeasypay_evnolix. ProfileTests passed "" before, so its tests should be rerun. ReimbursementTests now fails fast on a bad seed password. LeaveTests keeps its Passwords lookup and just forwards to LoggedIn.